The tap-handling code in MenuButton and the other on-screen buttons names the same converted tap position differently. Some call it `temp`, others `screenPosition`, though it is already in world space. The name should be consistent and accurate across the buttons, so readers aren't misled and the buttons read alike.

In MenuButton's update, on a left mouse press, the code converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint` and stores the result in a local called `temp`. It then passes that to `InBounds` to decide whether to toggle `menuOn`, play the haptic and play the tink. `temp` says nothing about the value. The sibling buttons share this exact pattern. DebugSkipButton and PaletteButton also use `temp`. UndoButton, PreviousLevelButton and PreviousLevelSelectPage use `screenPosition`, which is actually wrong because the value is a world-space point by then.

I'll rename the local to `clickPosition` everywhere. It is accurate whatever coordinate space the value is in, and it states the intent. I'm not pulling the conversion and bounds check into a shared helper, which the repetition might suggest. That would be a larger structural change than a naming cleanup needs. Behaviour is untouched: the same conversion, the same `InBounds` call, the same branches. No test should change. A quick tap on each button to confirm it still responds is enough.